The director tests cover sequences, chaining and variable directions, but nothing covers the technique directions. These directions hand control to an act on the active mini scene and wait for it to finish. We have no check that a technique direction turns its act on, holds the sequence while the act runs, and only lets the sequence move on after the act reports it is done. Deck square is the first case we want covered. Its act waits at the dialogue's phase barrier, animates the deck, and then finishes. Without a test, a regression in this hand-off would go unnoticed until playtesting.

As far as I can tell, a technique direction such as "DeckSquare" does not do the work itself. It enables the Technique component on the mini scene that MiniSceneManager.ActiveMiniScene points at. It then waits for the act to raise its finished SyncEvent before the sequence advances. The existing tests build sequences from directions with NewSequence, Dir and Chain, drive them through Controller(), and step time with EngineLoop. None of them sets up an act, a mini scene, suspicion or a Spine skeleton. So the technique path is untested.

To exercise it I need the surroundings an act expects when it turns on. I'll write a setup helper that resets state and loads the scene assets through Host.Scenes.AddAssets(). It also creates a SuspicionSystem whose private suspicionContext is filled with a SuspicionContextVar, and a SyncEvent named "Finished Technique" that the act and the direction share. Acts probably read these in their enable path, so leaving them null would likely fail the test for an unrelated reason.

The act needs to look like a loaded technique prefab. I'll build a GameObject and keep it inactive while I add MiniScene and the act and set their serialized fields through SetField. Then I'll disable the act component and activate the object, so awake-time initialisation runs with the fields already in place but the act does not start until the direction enables it. The object is then registered as the active mini scene. Deck square also needs a SkeletonAnimation that has real animations. I'll construct a SkeletonData in code with a root bone and short animations named injog, outjog and square, then wrap it with SkeletonDataAsset.CreateRuntimeInstance on a GameObject that is also inactive while configured. That means importing Spine and Spine.Unity.

For the sequence, the pattern is the technique direction chained to a SetBoolVar that flips a movedOn flag. I can then tell whether the sequence moved past the technique just by reading that flag. I'll keep it generic over the direction name and fields so the other techniques can reuse it later.

The timing is the interesting part. Deck square is gated by a TechniquePhaseController. Its barrier StringVar is set to "start", which should hold the act at its first phase until the dialogue clears it. So the test runs about two seconds with the barrier up. At that point the act should be enabled and movedOn still false, meaning the direction is waiting and not finishing early. Then ClearBarrier() is called and another two seconds run. Now the act should have disabled itself and the sequence should have advanced. Two seconds comfortably covers three half-second animations. If the act's own pacing turns out longer, I'll need to check it and adjust.

The assertions pin three things: the direction enables the act, the barrier actually blocks progress, and the finished event both turns the act off and releases the sequence. A test that only checked the end state would miss a direction that skips the wait, so the mid-run checks matter. I'm not touching any production code here. This only adds coverage and reusable scaffolding.